MAIN exposes its state under confusing, misspelled names: AppendRoot for the watched cache folder, SavePatha, NamingMASK, and SaveFilee with a parameter called InptImgStrng. Give these members clear, conventional names so the code and tests read plainly, without changing any behaviour.

Right now MAIN keeps the browser cache folder in AppendRoot, which says nothing about its purpose. The save folder is SavePatha and the mask is NamingMASK. SaveFilee copies a cache file into the save folder and shows the copy as the preview. Inside it, a local that shares the method's name holds the result and starts as default. RestateFormVariables loads all three from settings and enables ToolStripButton1 when both folders exist. I'm renaming these to WatchPath, SavePath and NamingMask, and turning SaveFilee into SaveFile with an InputImagePath parameter. The local becomes Saved and now starts as false, which is the same value default gives a bool, so the return value doesn't change.

A pure rename only holds up if every caller changes with it. That means the PATHS folder pickers and their DirectoryExists checks, the finder form that writes WatchPath back into PATHS.TextBox1, and the doc comments. The tests that check AppendRoot after the finder's Button1 click or close need to assert WatchPath instead. The other test assertions move to WatchPath, SavePath, NamingMask and SaveFile. The assertions keep their old expected values, which pins down that only the names change and the behaviour doesn't.